The breadcrumb does not link each crumb to its own address. On a nested page such as salary/month/2025-01-01, the deeper crumbs do not point to their own path level, so a user cannot click back to "month" or "salary". Each crumb should link to the path up to and including its own segment.

In MyMudBreadcrumb, the loop over URL segments adds a segment to _aggregatedPath only when one condition holds. When it does not hold, the segment is skipped, so the path stops growing after that point. Probably only the first segment gets in, and every later crumb reuses a shorter path. The fix is an else branch that appends "/" plus the segment. Then every crumb's path includes everything before it, and the existing branch can keep handling whatever case it covers now. The title lookup from MyBreadcrumb:{segment} config does not change.

I'll pin this down with a bUnit test in SignInTests. It signs in, renders About, navigates to salary/month/2025-01-01 and waits for the .mud-breadcrumbs anchors. It checks the exact href sequence: "/", then the salary, salary/month and salary/month/2025-01-01 addresses under http://localhost, so both order and count are fixed. MudBlazor's layout calls mudResizeListener.getBrowserWindowSize, so the test needs a BrowserWindowSize result set up, which means importing MudBlazor.Services.